Table property definition columns in the property-definition classification tree need to get their icon code the same way icons are resolved elsewhere in the web API, from the definition's object type. Today this goes through a Kernel extension. Icons should come from the common icon lookup, so the tree stays consistent and no longer depends on that Kernel interface.

In PropDefClassificationTreeDataService, when a tree node wraps an ITablePropertyDefinitionColumn, the icon is taken from the column's PropertySource.Definition rather than from the column itself. That lookup currently calls a GetIconCode extension method that probably comes through the Kernel.Interfaces namespace. I want icon resolution for this node to go through IconTools in Welletec.Polynom.Web.Api.Data.Icons. That way the data layer's own icon mapping decides the code, and the service loses the Kernel.Interfaces using. IconTools.GetIconCode takes an int, so I cast the definition's ObjectType. I keep the rule of using the definition, not the column.

Before dropping that using, I still need to confirm nothing else in this file needs Kernel.Interfaces. The Kernel.Extensions using stays. I also need to check that IconTools maps every ObjectType a definition can carry, and what it returns for a value it doesn't know. A test should build a table column node and assert that its IconCode equals IconTools' result for the definition's object type. Non-column nodes should keep their existing icons.